The generic data service and the other service classes in the app wrap their plain results in a completed task and then await it straight away, for example `return await Task.FromResult(false)` or `return await Task.FromResult(default(T))`. That adds noise and a little pointless overhead, and it suggests that there is async work where there is none. The return statements in these async methods should just return their values. Behaviour must stay exactly the same: same results, same handling of 404, same exception handling. Related cleanups elsewhere are welcome, such as redundant casts and fully qualified type names that `using` directives already cover.

Every async method in this generic service ends with `return await Task.FromResult(...)`. This is true of the list fetch, `GetItemsByParametersAsync`, `GetItemByParametersAsync`, `UpdateItemAsync` and the method that sends a request and may return `default(T)`. Inside an `async` method the compiler already wraps the returned value in the method's `Task<T>`. Building a completed task only to await it at once allocates an extra object and changes nothing about the result. The real asynchronous work is the `client.GetAsync`, `client.SendAsync` and `ReadAsStringAsync` calls, and those keep their awaits.

I want to return the values directly: the deserialized `List<T>` or `T`, the empty `new List<T>()` on NotFound, `default(T)`, and `true` or `false`. I could instead drop `async` altogether and return `Task.FromResult` from non-async methods. That doesn't fit here, because each method awaits the HTTP call first. It would also change how exceptions come out. Right now `EnsureSuccessStatusCode` throws inside the async state machine, so the exception is captured in the returned task, and the try/catch in the update and send methods turns it into `false` or `default(T)`. Keeping `async` and returning plain values leaves all of that as it is.

The edge cases stay put. The NotFound checks still run before `EnsureSuccessStatusCode`. In the send method the body is still read before the status check. The catch blocks still swallow the exception into the fallback value. The unused `e` variables remain; changing them is outside this cleanup. In the user service the same pattern shows up in the success branch, and I'll remove it there as well. The same pass has a few other spots to tidy. `CalificacionesPage` casts the result of `DependencyService.Get<ICalificacionDataManager>()` to the type it already has. The view models write `Models.Agenda` or `BRARITOR.Syvelix.App.Models.CalificacionEstatica` where the short names already resolve. The `Login` code-behind uses fully qualified `XamlCompilationAttribute`, `ContentPage` and `LoginViewModel`, so it needs the matching `using` directives, while `AboutPage` already has them and only needs its fully qualified `XamlCompilationAttribute` shortened.

A test should pin down that behaviour doesn't change. A 404 should give an empty list or `default(T)`. A successful response should deserialize to the same objects. A failing update should return `false` and not throw. A failing send should return `default(T)`. A non-success status on the plain GET methods should still surface as a faulted task.